Several shared fields in the converter have names that mislead anyone reading the export and import routines. The field checked to decide whether the source root is re-derived from each file's path is called a temp directory. The folder where the result log or CSV list is written and then opened is called a log folder. The numeric setting compared against 26 and 31 reads like a combo-box index. The field names should match how the code uses them, across every converter file, with no change in behaviour. As things stand the misleading names make these checks easy to misread.

The per-file loops in each export method work the same way. If a certain string field is empty, the source root is worked out again from the current file's path: everything before the first backslash found from index 3 onward, or the first three characters if there is none. Any error there leaves the previous root in place. That field is `strTempDir`, but nothing treats it as a temporary directory. It is only tested for emptiness to decide whether a fixed root prefix applies. I am renaming it to `rootPrefix`, because that describes the role it plays in these conditions.

The closing part of each method builds a path from `strLogFolder` plus a file name (`Letters.S88` here, and elsewhere "\Exc.txt", resource 1479, or "MsgFolderList.csv"). That file is opened only if it exists. The file is not always a log. In one place it is a CSV folder list, and in general it is the run's report output. So `reportFolder` fits better. The integer `idx_cbFormatAs` is compared with 26 here to choose between the `Letters.S82` and `Letters.S83` wording, and in other files with 31 when deciding whether to reconnect to Exchange. Its name ties it to a combo box, and that makes those comparisons harder to follow. It becomes `intMaxMB`, the name the rest of the code is moving to. In another file the extraction thread `thread1` becomes `worker` in the same pass.

I am doing a plain rename rather than adding wrapper properties or keeping the old names as aliases. Aliases would leave two names for one value, and that is exactly the confusion I am trying to remove. Every condition stays exactly as it is: the `Length == 0` test, the `== 26` branch, the `== 31` clauses combined with `&&` inside an `||`, and the `File.Exists` guards before `Process.Start`. Only identifiers and comments that name them change. Comments in this file that say "that field" need no change, but comments elsewhere that spell out `strTempDir` or `idx_cbFormatAs` do, so they stay accurate.

The declarations of these fields, and the place where the form resets the format value to 0 next to `formatComboBox.SelectedIndex = 0`, have to be renamed together with their uses. The compiler will catch any use I miss. What it will not catch is anything that binds to these names as strings, such as settings persistence, data binding or reflection. That still needs a look before I call the rename complete. Because there are several near-identical export methods in this file, I have to make sure each occurrence of the root check and the report path is updated, not just the first.

For verification, a build is the main check. Beyond that, tests should confirm that nothing else shifts. With an empty `rootPrefix`, a path like "C:\Mail\x\y.msg" should still yield the root computed before. With the format value at 26, the status message should still use S82, and it should use S83 otherwise. The report file should still open only when it exists under `reportFolder`. The reconnect-on-31 logic in the Exchange import paths should behave exactly as before.